The attack code checks for silenced swing and hit sounds against ESoundSet.SilentSound. That member is going away, and the "play nothing" value is now ESoundSet.None. The attack has to build against the new sound set names, and silencing a sound has to keep working.

In HitRoll, the swing sound plays before the roll, whether or not the attack hits, unless SwingSound equals ESoundSet.SilentSound. After TakeDamage, the hit sound SoundSet is skipped the same way. The enum is being changed so that the "no sound" value is ESoundSet.None. Other files are moving to the same kind of naming, for example ETile.None meaning nothing is drawn. As a result these comparisons no longer compile.

The fix is to compare both sound fields against ESoundSet.None and to update the comment so it names the new sentinel. The PlayRandomSound calls and their arguments stay the same. I still need to find every place that sets SwingSound or SoundSet to the old member and give them the new value. I also need to check any saved data that stores the enum by name. A test should confirm that an attack with ESoundSet.None for both sounds plays nothing, and that a non-None swing sound plays even on a miss.